The header notes in the level set-piece code no longer match the code. The file says it covers levels 12 down to 9, but levels 9 and 10 are handled in LevelObstacles, and level 11 is only covered from its top here. The level 12 section heading lists trains, tunnels and monkeys but leaves out the convicts' hand car and its bombs and crash. A companion file's header also still claims levels 12 to 9. Anyone looking for where a level's obstacles live is sent to the wrong place. The comments should say accurately what each file and section covers. No behaviour should change.

The code itself is fine. Its descriptions are stale. The top comment still says "Levels 12 down to 9", but this file registers set-pieces for 12 and part of 11, and 9 and 10 go through LevelObstacles. I'll rewrite the header to say levels 12 and 11, with issue 11 covered from its top, and point to LevelObstacles for 9 and 10. That way a reader knows where to look instead of just noticing that the lower levels are missing. The other file's header claims the same range, so I'll narrow it to "Levels 12 and 11" in the same pass. Otherwise the two files contradict each other.

The level 12 ON-TRACK heading names misc 5, 6 and 7 for the train cars, the tunnels, and the static 20 monkeys. It doesn't name the convicts' hand car (misc 8), its bombs (misc 9) or its crash (misc 15), even though the checkpoint comment below already refers to the hand car. I'll extend the heading to list those pool entries next to the rest. I should check those misc indices against what the level 12 setup actually draws from commandCenter before I commit to them.

The checkpoint comment above levelEnd reads awkwardly as two sentences that don't connect. I'll merge them so it is clear that the last road is the one made long enough for the whole train that comes at the hand car. I won't state the length in words, because the call itself already passes 2 * PlayScene.RoadLength. Everything I touch is a comment, so there is no behaviour to test. A build confirms nothing else moved.